The debt-notification email code copies userInfoObj.email into a local named originalUsuario that is used only once, to set the recipient. The name is misleading and adds noise. Assign the recipient directly so the email logic reads plainly, with behaviour unchanged.

Right now, after filling the template placeholders such as $descripcion and $valor, the code stores userInfoObj.email in a local called originalUsuario. Its only use is email.mail_para. The name hints that some user value is being saved before being changed, but nothing changes it between the assignment and its use. That only makes a reader look for a change that never happens. Assigning userInfoObj.email straight to mail_para removes the indirection and keeps the same value, so the recipient passed to servicio.guardarEmail does not change.

The sibling service that builds the same "CDP - Ingreso de Deuda Externo" email has the same redundant local, so I'll clean it the same way to keep the two consistent. While there, I'll drop the stray double semicolon after the clase assignment. No test is needed beyond confirming that the saved tbl_Mail still carries the user's email in mail_para.